The layout loading and saving code in this form is cluttered with no-op noise: strings wrapped in Convert.ToString or .ToString(), casts of values that already have the target type, a ternary that returns true/false from a comparison, and a misspelled first-line flag in both loaders. In one loader the down-key font size and style are parsed once into locals and then parsed again inline when the font is built. The code should be tidied so it is easier to read and review. Behaviour must stay exactly the same: the same files, INI values and queries are read and written.

The form reads its configuration and layouts in three places. It reads the INI flag Scale224Key. It reads a semicolon-separated hot key file whose first line is type;rows;columns and whose later lines describe one key each. It reads a tab-separated file picked through openFileDialog1. Matching writers build the same lines, and there is also a SQL builder for the down-key fields. Across all of this the code does work that changes nothing. Ts comes from line.Split, so every element is already a non-null string, and Convert.ToString(Ts[n]) and Ts[n].ToString() just return the same string. Font.Name and ex.Message are strings too, so calling .ToString() on them is noise. KeyType is declared as (int)0 and later set to (int)1. RowsCount and ColumnsCount get (int)Convert.ToInt16(...), where the short widens to int implicitly anyway.

The flag read from the INI is comparison ? true : false. I will write it as the comparison itself. The existing comment already says that only the exact text "1" turns the flag on, so that stays true.

Both loaders name their first-line flag fisrtline. I am renaming it to firstline. It is a local in each method, so no other code refers to it.

One spot is more than cosmetic. In the hot key loader, the down font is built with new Font(fontname, (float)Convert.ToDouble(Ts[12]), (FontStyle)Convert.ToInt32(Ts[13])), right after fontsize and fontstyle have been parsed from those same fields. I will pass the locals instead. The values are identical and the exception behaviour does not move: if Ts[12] or Ts[13] fails to parse, it already throws on the fontsize or fontstyle line, before the Font constructor runs. The tab loader already uses the locals, except for redundant (float) casts, in both the up and down Font constructors, on a value that is already a float, which I will also drop.

I am deliberately not doing anything bigger. The two loaders and four writers are clearly near-copies and are crying out for a shared per-key parser and formatter. But that would also touch the separator handling, the try/catch placement (one loader catches per line, the other aborts the whole load) and the capacity checks. Those differences are behaviour, and this task is about readability with no behaviour change. The culture-dependent number formatting, the string concatenation in the writers and the raw type number going into the query also stay as they are.

There are a few points to check before calling it done. If RowsCount or ColumnsCount is not an int-compatible property, removing the cast could change overload or conversion behaviour, so that needs a quick look. Convert.ToInt16 still range-checks, so a row count above short range still throws exactly as before. I also need to confirm that fontsize and fontstyle in the hot key path are still assigned just before the Font constructor, with nothing in between reassigning them.

For tests, a round trip would pin this down. Save a layout in each format with a mix of fonts, prices, colours, an optional twentieth field (BackBmp) and a line flag, reload it, and compare every button property. Separate cases should cover the hot key first line with an unparsable type, which must still fall back to KeyType 1. A Scale224Key value of "1" should give true, and a value such as "0" or "true" should give false.